When a unit already stands on a building entrance and asks for the path to the nearest building, the request reports failure (null path and null building) instead of returning that building. Separately, pathfinding jobs that error out call their completion callback twice, first from the start step and again with null when they are cleaned up. Both should report exactly once and correctly.

In the building-finding callback passed to Do_FindPath, I currently treat an empty path the same as a null one and invoke onComplete with nulls. An empty path, though, probably means the search start was already an end node, so the start is itself an entrance. I'll keep null as the failure case. When the path is empty I'll use fromPosition as the target and otherwise the last node's gridPosition, then match it against the keys of buildingDict as before. I'm assuming fromPosition is the same point the search began from, which is worth confirming.

The double callback comes from the error branch in do_StartJob. It sets FoundPath to null and HasFoundPath to true and invokes OnComplete. The update loop then sees IsSearching false and HasFoundPath true and invokes OnComplete again. I'd rather clear OnComplete right after that first invoke than add a separate error flag to the cleanup loop, because the loop's null-conditional call then does nothing, and its comment needs updating to match. Tests should check that a start already on an entrance returns that building with an empty path, and that an out-of-grid start triggers the callback exactly once.